The sales overview reports fed by the accounting server (sales per customer, per material, and profit and loss) do not carry the server's figures into the program's overview results. Anyone opening these reports should see the server's totals and rows for the chosen period. An empty answer from the server should produce an empty report, not an error.

Today, AccountingSalesOverviewByCustomerModel.Response, AccountingSalesOverviewByMaterialModel.Response and AccountingSalesOverviewByProfitAndLossModel.Response are empty records. The I3MappingProfile has no map from any of them to SalesOverviewByCustomerResponse, SaleOverviewByMaterialResponse or SaleOverviewByProfitAndLossResponse. So the server's JSON has nothing to bind to, and the service probably either fails on a missing map or returns an empty overview.

I plan to give each Response the same property names as its target DTO. That means List, Sum, OthersSum, Reports, FilterInfo and Customers for the customer report; Sum and Materials for the material report; and List and Details for profit and loss. The detail collections reuse the DTOs' own Detail and SaleOverviewMaterialResponse types. With matching names, a plain CreateMap per pair is enough, and I avoid per-member configuration or a hand-written mapper in the service. I still need to check that every name and type lines up exactly with the DTOs, because a mismatch would leave a field quietly unset. Collections default to empty, so a body of {} maps cleanly.

A test should read the customer overview for a period. It should check the sum and the first row's customer name and amount, and that the call goes to /api/SaleFactor/GetCustomerSalesOverview with the bearer token. Relay cases should cover the material and profit-and-loss endpoints answering with {}.